The graphics DCH purpose definer decides whether an INF is the unified, integrated, discrete, OneCore or legacy driver by comparing its file name against hardcoded string literals. The same driver file names are likely needed elsewhere in the installer, and literals scattered across code drift apart. We want these names kept in one shared definition so every consumer agrees on them, with purpose detection behaving exactly as it does today.

Right now GfxDchPurposeDefiner takes Path.GetFileName of infFile.InfFilePath and checks it, case-insensitively, against five literals in a fixed order: "iigd_dch.inf" gives Unified, "iigd_dch_i.inf" gives Integrated, "iigd_dch_d.inf" gives Discrete, "iigd_oc.inf" gives OneCore and "igdlh64.inf" gives Legacy. The logic is fine. The problem is only that the names are embedded inline. I am already pulling similar magic values into the shared Constants class: the "DG2" install-section check now uses DG2InstallSectionNamePrefix, the hex base in OperatingSystemInfValidator is becoming a named constant, and the duplicated "WCL", "NVL", "CLS" entries in Gen12PlusInstallSectionNames are being dropped. So I will give each of the five file names its own named entry in Constants and reference those here.

I am keeping one named value per purpose instead of something like a name-to-purpose dictionary. That keeps the early-return order and the OrdinalIgnoreCase comparisons exactly as they are, and other code can use the individual names directly. The constant values have to match the old literals character for character. A test should feed in each of the five names, including mixed-case versions and paths with directories, and check that each maps to the same purpose as before. It should also confirm that an unrelated INF still falls through to the code that follows these checks, which still needs a look. I should also check whether other files still hardcode these names and should switch to the shared ones.